The component tests don't check two things players rely on. The debug text overlay is only fed through Debug.Log, so nothing confirms that a Lua print with several values, including nil and numbers, appears there as the console would write it. The curve check uses a single curve, so a curve that fails to land or call back for some other path or target would go unnoticed. Both should be covered.

Right now the overlay test logs "first line" and "second line" with Debug.Log, then expects the Box to start with them newest-first. That never touches Lua's print. I'll make the second entry come from lua.DoString with print('second', nil, 1). The expected Box text becomes "second\tnil\t1" followed by "first line". That pins three things: values are tab-joined, nil is written out rather than dropped, and the order and "Clear" behaviour still hold as before.

The curve test moves one curve to (4, 2, 0) and asserts a single callback after 60 frames. A Curve probably varies its path with a nudge and an angle, so one case says little. I'll add twenty curves named Coin0 to Coin19, with targets running along x from -10 to 9 at y = 3. Each one counts its callback, and after the same 60 frames the count must be exactly 20. An exact count catches a curve that never lands and also a callback that fires twice. I'll leave the later Text/CurveMove part of the test as it is.